The user and RallaTix web clients are only tested against the one failure the fake server can simulate for every request. A different error status, such as a missing path, or a service nobody is listening on, must also come back as a clear failure on the callback result, not a crash or a silent success. The sign-in screen depends on this to show its "could not reach" message.

The existing tests set Server.FailAll and check that Amy and Carl report WSThrewException. That covers only the server's own failure response. Two other paths still need covering: a reachable server that answers a wrong path with some other error status, and a port with nothing listening. I want to check both for a login call (AmbassadorLogin yielding LoginDto) and for a plain GET (GetLikenessReleaseForm yielding LikenessReleaseFormDto). The two calls probably go through different request code, and one could be fixed while the other is missed.

The constructor currently discards the ServerFixture it receives, so I need to keep it in a field to build URLs from its base URL. For the error-status case I append "/none" to that base URL and expect WSThrewException. For the unreachable case I need a URL that is known to refuse connections, exposed by the fixture, and I expect WSConnectionFailed, which is a different flag from WSThrewException. The test should pin down that difference. The login screen test also needs an "unreachable" case that redirects AMBASSADOR_WS_URL to that closed address and restores it afterwards.